The app does not react when the sim reports a crash or when a flight plan is activated, so it needs to be told about both. Also, the scenery-refresh client event's ID may collide with other event IDs and be handled as the wrong event.

EVENT_ID starts with EVENT_PAUSED at 16 and runs up to EVENT_FLIGHTLOADED at 24. To subscribe to the "Crashed" and "FlightPlanActivated" system events, I am adding two members after EVENT_FLIGHTLOADED. They take 25 and 26, so the doc comment's range needs to read 17 to 26. The subscription code calls SubscribeToSystemEvent with these members. It also has to dispatch them wherever events are handled, which I still need to check. Adding them at the end leaves the existing values unchanged.

KEY_REFRESH_SCENERY in GENERAL_EVENTS has no explicit value, so it is 0. Client event IDs share one space with AIRCRAFT_EVENTS and EVENT_ID, so it probably collides with the first AIRCRAFT_EVENTS member. I could renumber AIRCRAFT_EVENTS instead, but pinning KEY_REFRESH_SCENERY to 32 moves only one value and puts it past EVENT_ID's new top of 26. I still need to check that AIRCRAFT_EVENTS never reaches 32. A test should pin EVENT_CRASHED at 25, EVENT_FLIGHTPLAN_ACTIVATED at 26 and KEY_REFRESH_SCENERY at 32, and check that no value repeats across the three enums.